In the zone coherence check for links that change floor, the origin zone's location is held in a variable whose name means "above". The origin zone is probably not always the upper one, so the name misleads anyone reading the staircase and arrival arithmetic. I want the name to say only "here, the origin zone", with no change in behaviour or in the findings reported.

When a link changes floor, CoherenciaZona first rejects any jump of more than one floor. It then pattern-matches both zones' Ubicacion and requires that they share the same Grupo under ordinal comparison. After that it moves the stair (Desde) into the group's common coordinates using the origin's OrigenX/OrigenY, and the arrival (Hasta) using the destination's. The origin binding is called `arriba`, but the link probably goes down as often as up. The name suggests a direction that the code never checks. The destination is already `alli` ("there"), so the natural pair is `aqui` / `alli`. That makes clear the difference is origin versus destination, not upper versus lower.

This is purely a rename of a local pattern variable. It covers the declaration, the Grupo comparison and the stair coordinate. The vuelta lambda uses `alli` and `escalera` but not the origin binding, so it stays as it is. Nearby code has the same kind of misleading local names (`faltantes`, `rows`, `resultado`), and I am tidying those in the same spirit. No test should need to change. The existing tests for PisoSinUbicacion and for the return-link check should pass exactly as before, and that is what I would confirm.